Logging in the network command handlers is inconsistent. Some handlers call Logger's methods statically, and others go through the singleton instance. All of them use the generic Log, LogWarning and LogError names. The project wants every command to log through the Logger instance with its debug, warning and error entry points, so that this output is handled in one uniform way.

In PlasmaFusionInfoCommand, the success path logs the itemSlot and lastSuccessProb, and then each idx/prob/date entry, through Logger.Log. The failure branch only calls Logger.LogWarning with the protocol and nresult. It sends no message and makes no response callback. Those static calls bypass whatever the instance-level logger does. The sibling commands either make the same static calls or use AbstractSingleton<Logger>.Instance.Log. The logger now offers DE_LOG, LOG_WARNING and LOG_ERROR on the instance, so I am moving every call site onto those.

I use Logger.Instance here to match PartnerSkillUpgradeCommand and PartnerTransferExpCommand. It probably resolves to the same singleton as AbstractSingleton<Logger>.Instance, though that is worth confirming. The messages and control flow stay exactly the same. In particular, the failure branch still only logs. Any remaining static or old-style Log calls elsewhere in the project still need a sweep. A check should confirm that the project compiles and that the debug and warning output still appears with identical text.